The ghost-handling code carries several misleading or misspelled names that make it harder to read and maintain. In the ghost manager, the variable holding the spawned ghost is named as if it were a prefab, a local shadows the inherited `gameObject` property, and the connection-failure handler takes a parameter called `obj`. Elsewhere, an upload helper names its payloads `download`, and the ghost player has misspellings ("normaliezed", "aproximate") and an opaque `gdIndex`. I want these names cleaned up so they describe what the values are. Behaviour must stay exactly as it is.

In `HandleVehicleLoaded`, the local `ghostPrefab` receives the result of `Instantiate(...)`, so it holds a live scene object, not a prefab. That matters to a reader: the later call `GetComponentInChildren<GhostPlayer>()` looks like it queries an asset when it actually queries the spawned copy. Calling it `ghostInstance` fixes that. In `DestroyCurrentGhost`, a local named `gameObject` hides the component's own `gameObject` property. The code still works, because the local is read right away and passed to `Destroy`. But a careless later edit could end up destroying the manager instead of the ghost. `ghostRoot` matches the comment about destroying the prefab root, and it removes the shadowing.

The failure handler's `obj` parameter is the default name an IDE suggests. The string it receives is an error message, so `error` says what it is. That handler is subscribed to `FailedWhenConnectingWithServer`, and the raising side names its argument `download` in both `OnDataUploaded` and `OnConnectionFailed`. I'll rename those to `response` and `error` so both ends of the event agree. In the ghost player, `normaliezedTime` becomes `normalizedTime`, `aproximateFrameIndex` becomes `approximateFrameIndex`, and `gdIndex` becomes `frameIndex`, since it is the index returned for the current frame.

I'm renaming rather than restructuring on purpose. The frame lookup logic, the try/catch around instantiation, and the fallback to the vehicle's pose all stay untouched. The only risk is a missed reference. Because every rename is to a local or a parameter, any occurrence I miss causes a compile error, not a silent change. The one case that could be silent is the shadowing one: renaming the local `gameObject` but missing one use of it. That use would then bind to the component's own property and compile without complaint. So I'll check that `Destroy` now receives `ghostRoot`. `GetFrameIndex` is protected, so a subclass might call it. Renaming its parameter doesn't affect positional callers, but I'll check for any call that passes it by name.

No behaviour changes, so there is nothing new to test. The existing checks should still hold. A loaded ghost should still spawn and replay at the right frames. Loading a second ghost should destroy the previous one's root, not the manager. A failed upload should still log its warning with the error text.